The report filter state view model needs to be declarable across more than one source file, like the other DataView and Hud view models being reorganised alongside it. It must also resolve the model-layer types it relies on, so the project builds cleanly with no change in filter behaviour.

ReportFilterStateViewModel is a plain, non-partial class deriving from ObservableObject and implementing IActiveReportFilterProvider. It tracks the applied filter as a separate clone and shows the chips in FilterCells. Other members of this class are probably meant to live in a companion file, as with ReportsWindowViewModel, SessionsWindowViewModel and HudMenuViewModel, which get the same treatment. A non-partial declaration blocks that, so I mark this one partial too. The file also needs the ZenreVex.Model namespace, because code here probably refers to model types without qualification. I add the import rather than fully qualifying each use.

Nothing in the filter logic changes. The null-filter and all-hands cases should still both mean "no filter". I still need to check that any companion part agrees on the base class and interfaces, or leaves them unstated, and that the new import causes no ambiguous type names. A test should confirm the project compiles and that applying or clearing a filter behaves as it did before.